The lobby menu in the MOBA namespace still uses the old names for game modes and lobby states, and other menus use old names for several game enums too. After the rename in the shared game layer, this UI code no longer lines up with the enums. It must be updated to the current names with no change in behaviour. Group-play lobbies must still show the coop views. Guests and hosts must still get the right ready button, layout and kick rights. Leaving the lobby must still clear the multiplayer mode.

The lobby menu branches on two values from `_multiplayerBridge`: `MultiplayerGameMode` and `CurrentMobaState`. Group play is checked with `GameMode.GROUP_PLAY` to choose `menu_coopLobby` or `menu_coopLobbyGuest`. The guest case is an inclusive range from `MobaStates.Clan_Open` to `MobaStates.Clan_Open_Ready`. That range is tested in several places: the ready label in OnPush, room ownership and kicking, the new-leader handoff, button placement, and the ready toggle in both the MOBA branch and the other branch. A second range, `Slot_Clear` to `Slot_Clear_Ready`, places the battle button further right at 0.8 scale. Every exit path sets `GameMode.SOLO` before it pops, goes home or redirects to the subscription shop.

These enum members have been renamed in the game layer. Group play is now `GameMode.COOP`. The "no multiplayer" reset value is `GameMode.None`. The two lobby ranges now have explicit bounds: `PartyAsGuestStart`/`PartyAsGuestEnd` and `PartyAsHostStart`/`PartyAsHostEnd`. That is clearer than using the first and last concrete states as bounds. The same sweep covers other menus: `LevelType` members such as Mission, Dungeon, Coop and Rivals, `Saga.None`, `Rarity.Type.Common`, `Difficulty.Normal`, `StartMissionStatus.Success` and `SSNoShards`, the help groups, and `FedId` now needing a `ToString()` or cast where a string is expected. In this file the work is mostly replacing names. I keep every comparison as it is: inclusive `>=`/`<=` for the in-range checks, and `<` or `>` joined by OR for the owner check. That way the logic stays the same.

I could have kept the old names as aliases inside the enum, or compared against concrete states. But that keeps the range meaning implicit. Named start and end bounds say what the check is for. I keep the existing `(int)` casts so each condition matches how it was written, even though enum values could be compared directly.

The main risk is ordering. These checks only work if the new bounds cover the same states the old `Clan_Open`…`Clan_Open_Ready` and `Slot_Clear`…`Slot_Clear_Ready` ranges did. The guest and host ranges must also not overlap, because the layout code tests guest first and host second. I still need to check the `MobaStates` definition, including whether the bounds are aliases with the same values as real states. The same applies to `GameMode.None` replacing `SOLO`. Code that reads `MultiplayerGameMode` after a reset probably treats `None` as solo, but that needs checking. A default or `switch` that expected `SOLO` would quietly take a different path. The `GameMode.MOBA` check in the ready handler is unchanged.

Several comments still use the old wording. One mentions resetting to SOLO, others the Clan_Open and Slot_Clear ranges. They are worth tidying so they match the code, though behaviour does not depend on them. The `TeamSelection` redirection now sets `MissionRedirection.MainMenu` instead of `None`, and the Story case is merged into Mission. Those are separate decisions that belong to the other files.

Tests should fix the boundaries. A state exactly at the guest start and one exactly at the guest end must both get the Ready label and guest layout. A state one below the start or one above the end must count as owner, with kicking enabled. States at both ends of the host range must get the 725 + 635 position at 0.8 scale. With `GameMode.COOP`, the owner must get `menu_coopLobby` and a guest `menu_coopLobbyGuest`. Every exit path must leave `MultiplayerGameMode` as `GameMode.None`.